The TCP client class has picked up small bits of clutter that make it harder to read and easy to break. The CancellationTokenSource field is named as if it were a token, right next to a real `token` field. The receive call hard-codes a 256-byte length that has to be kept in step with the state object's buffer by hand. There are also throwaway temporaries, an unused task variable and redundant `ToString()` calls on exception messages. The serial client has the same kind of clutter. I want both tidied so the code says what it means, with no change in behaviour.

Today the class keeps a `CancellationTokenSource` in a field called `cancellationToken` and copies its `Token` into a separate `token` field in the constructor. `StopAsync` then calls `cancellationToken.Cancel()`, which reads as cancelling a token rather than the source. Renaming the field to `cancellationTokenSource` makes the two fields clearly different things. It is private, so only the constructor and the stop path refer to it.

The most fragile part is `Receive`. It calls `BeginReceive` with a literal 256, and its doc comment warns that `StateObject.buffer` must hold at least 256 bytes. That is a rule no compiler checks. If someone shrinks the buffer, the call fails at runtime. I would rather tie the length to a size constant on `StateObject`, `BufferSize`, so the buffer and the receive length come from one place. I need to check that `StateObject` allocates its buffer from that same constant. The comments on `Receive` and `ReceiveCallback` then drop the 256 figure: `Receive` reads up to `StateObject.BufferSize` bytes, and records can span several chunks.

The rest is local tidying. In `Start`, `IPAddress.TryParse` writes into a temporary that is then copied into `ipAddress`. Writing straight into `ipAddress` is equivalent: on failure `TryParse` sets the out value to null, which is what `ipAddress` was initialised to anyway. I still need to confirm that the host-name branch assigns `ipAddress` itself and does not read it first. The async start method stores `Task.Run` in `t` and never uses it. Dropping the variable keeps the fire-and-forget behaviour exactly as it is; I am not adding awaiting or error observation here. `ex.Message.ToString()` becomes `ex.Message`, since it is already a string.

The serial client has the same `ex.Message.ToString()` calls in its catch blocks. Its `DataReceived` handler casts `sender` into a throwaway `SerialPort` local just to call `ReadExisting`, and that can be inlined under the same `parserLock`. I am making those edits too, so the two clients stay consistent.

None of this should change observable behaviour, so tests should pin down the parts that look like they could move. A literal IP address still produces the "*Address[0]: " status and connects to that address. Receiving still hands each non-empty chunk to the parser, and a record spread across more than one chunk is still assembled correctly. Stopping still cancels the shared token and waits on `cancellationDone` when a client exists. Exception status messages carry the same text as before.